The project model type has the same name as the product namespace, TalnoLor. Code inside that namespace reads ambiguously: "TalnoLor project" could mean the namespace or the class, and some places already need global:: qualification. The model should carry a descriptive name, RtlProject, used consistently everywhere it is referenced. Behaviour must stay exactly the same.

Right now the project model class is called TalnoLor, which is also the root namespace. Signatures such as ProjectSchemaMigration.Apply(TalnoLor project) and IsCurrent, the XML doc cref on the migration summary, the persistence interface, the analysis cache fingerprint, the module index builder, and various UI handlers all depend on that collision. It makes the code hard to read, and the compiler may resolve TalnoLor to the namespace in some scopes, which is probably why other spots already write global::TalnoLor.Constraints. Its neighbours already follow an Rtl prefix (RtlProjectFileStore, RtlProjectModuleIndex), so RtlProject fits. I would rename the type rather than alias it, because an alias keeps the ambiguity alive.

This is a pure rename. The schema checks in IsCurrent (SchemaVersion == 2, MetadataSchemaVersion == 1) and the migration logic stay untouched. Every reference has to move together: the persistence interface and its implementation, the analysis context record, the corpus test that builds a project with an object initializer, and the crefs, so doc comments don't go stale. I still need to check whether the serialized project file format contains the type name anywhere; if it does, the name on disk must not change. The existing migration and round-trip tests should keep passing unchanged. That is the main guard that loading and saving behave the same.